In PvP, when a general is ordered to move, the ground point sent to the server is not rounded the way the rival's copy is. The rounded z is written into y, so z goes out unrounded and both sides' simulations can drift. A plain move can also crash if the selected general's viewer or its object is gone. The sent position should be rounded consistently, and a move should never throw.

Right now the targeting message rounds endPos.x, but it writes the rounded endPos.z into endPos.y. Then it sends endPos.z as msg.y. So the y value that actually goes out is never rounded. The rival side, and a replay of the key frame, are probably working from the rounded value. The fix is to round endPos.z into itself, the same way x is handled. I'm not changing msg.y to read endPos.y, because z is the ground axis the message means to carry. Also, for a plain move, Priority == -10000, and in that case viewerOfSelectGeneral.get_obj() is dereferenced with no checks. I'll guard against both a null viewer and a null object. That way a general whose view has gone away still sends the order, and only the AttackMoveCount bump is skipped.

The test should pin down that the sent target.x and target.y already equal their SyncData.Round3 values. In other words, rounding them again changes nothing. It should also keep checking that the key frame applies those exact values.